Some locals in the fixed-income trade screen have names that say nothing about what they hold. In the grid's custom display handler, the formatted theory-profit string is called `s2`. In the two methods that build the report DataSet, the watermark cover table and its single row are `dt1` and `dr1`, and they sit right beside the main `dt` table. The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the "TheoryProfit" case of the display-text handler, the result of `InsComm.ConvertInsPrice` goes into `s2`. `e.DisplayText` then gets "0.00%" when that string equals "--", and the string itself otherwise. Two DataSet-building methods each begin the same way. They create a `DataTable` named "Coverimage", add one empty row, and put the table into `ds`, using `dt1` and `dr1`. Next comes `dt`, the "AgreementModel" table. Having both `dt1` and `dt` close together invites mixing them up when someone edits these methods.

I'll rename `s2` to `profitText`, and `dt1`/`dr1` to `coverTable`/`coverRow` in both methods. The existing comment calls that table the one used to cover the template watermark. The logic stays the same in each place: the same calls, the same "--" check and "0.00%" fallback, and the same table name string "Coverimage". Only the local identifiers change. The methods are nearly duplicates, and pulling the cover-table setup into a shared helper is tempting. But that reaches beyond a rename, so I'm giving both copies the same names and leaving them separate.

All of these are locals, so nothing outside their methods can refer to them. I still need to check each method for any later use of `dt1` or `dr1` that would break compiling. A new name could also clash with another local in the same scope, so that needs a check too. Tests would only need to confirm that TheoryProfit still shows "0.00%" for a "--" conversion, and that each DataSet still includes a "Coverimage" table with one row.